One letter-writer test renders the word "HIH" with and without the normalize option of writeWordToPic. It asserts that both spans of ink columns match and that ink starts in the picture's first column. That pins pixel-level rendering details rather than a stated guarantee. The suite should keep only checks that reflect intended behaviour.

ANormalizedWordKeepsTheRequestedWidth draws "HIH" into two white 200 by 60 pictures. Both use position 0, 5, NOT_ROTATED, size 30 and width 120, and differ only in the last boolean. The InkColumns helper scans for any pixel with R below 255 and returns the first and last such column. The test then requires the two spans to be equal and the first column to be 0. Its comment explains the idea: the appended 'p' only sets the height, so the horizontal extent should not move. That ties the test to how the glyphs are laid out and how normalization is done inside the writer. It also ties it to the assumption that the leftmost glyph leaves no margin. None of that is clearly a contract, and the test would break on harmless rendering changes.

I plan to delete the test and InkColumns together, since nothing else in the file appears to use the helper. The earlier test in the file stays as it is. Other test files are being trimmed or extended alongside this one. I still need to check whether any remaining test covers normalized word output in a less brittle way. If normalization needs coverage, a check on a stated property would be better than exact ink columns.